The GUI component tests build their own dependency container, but it is missing several registrations that the main window's container provides. There are no member, result, settings, action or flow-visualization definition filters, and no framework-item filter covering the licensed and active modules. Components under test that resolve these services fail or behave differently than in the real application. The test container should provide the same set of filters the main window does, so the tests exercise realistic behaviour.

Today the test setup registers the input data, its simplified facade, the calculation definition filter, and further filters for tables, aspects, reports, groups and clusters. It also registers a document part factory. It never registers a MemberDefinitionFilter, ResultDefinitionFilter, SettingsDefinitionFilter, ActionDefinitionFilter, FlowVisualizationDefinitionFilter or FrameworkItemFilter. GUI components that resolve these from the container probably get nothing or throw. I want the setup to follow the main window's container initializer. The member filter is built from the input data. The result, settings, action and flow filters are built from _modules.LicensedAndActiveModules. Each one is initialized and then registered.

The FrameworkItemFilter draws on the action, flow, table, aspect, report, group and cluster filters, so it has to come after them. It gets fed from the actions, flows, tables, aspects (for both aspect templates and applied aspects), reports (for both control reports and formatted reports), groups and clusters. I put that block after the cluster registration, just before the current project is set. I considered mocking these services per test, but real filters match production more closely and keep each test simple. The feeding order should mirror the main window's initializer. I still need to check that initializer to confirm it feeds the same sets, and that nothing else in it is still missing here. A test should check that a component depending on framework items resolves them and lists the licensed modules' entries.